When a cmdlet in this module runs without a connected RAS session, the "Session not connected" terminating error is reported under a category that is not the standard PowerShell connection-error category. The newer engine layer reports the same situation as ConnectionError. Scripts that filter errors by category, for example with `$_.CategoryInfo.Category -eq 'ConnectionError'`, therefore cannot treat "no session" the same way across all commands. Every "not connected" failure should carry the PowerShell ConnectionError category, with the message unchanged, so callers can detect and handle a missing session the same way everywhere.

Each cmdlet in this file begins with the same guard. If `RASSession.m_RemoteSettings` is null, it calls `ThrowTerminatingError` with an `ErrorRecord` that wraps a `SessionStateException("Session not connected")`. The error id is an empty string, the target object is null, and the category is `ErrorCategory.NotConnected`. The guard appears about ten times, once in front of each operation: getting and setting settings, guest default settings, guests, templates and so on. The copies are identical apart from what follows them.

The problem is the category. As far as I know, PowerShell's `ErrorCategory` has no `NotConnected` member; the member meant for this case is `ConnectionError`. The new engine code already uses that value. `BaseProcess.BeginProcess` throws `RASException("Session not connected", ErrorCategory.ConnectionError)` when `RequiresSession` is true and the context's session is not connected. `NewRASSessionProc` uses the same category when `Connect` fails. So the same situation surfaces under two different categories depending on which path a command takes. That defeats anyone who filters on `CategoryInfo.Category`.

The smallest fix is to change the category argument in every copy of the guard to `ErrorCategory.ConnectionError`. I could instead factor the guard into a shared helper, or route these cmdlets through `BaseProcess` so its session check replaces the inline one. That would be cleaner. But it is a larger restructuring, and it could change how output and errors flow before the process layer is fully in place. Keeping the message text, the `SessionStateException` wrapper, the empty error id and the null target means only the category changes, so existing message-based handling keeps working.

For edge cases, the guard only tests `m_RemoteSettings` for null. `RemoveRASSessionProc` sets it back to null after disconnecting, so a command issued after logging off should also hit this path and now report `ConnectionError`. `ThrowTerminatingError` still stops the pipeline exactly as before. I also need to search the rest of the project for other `NotConnected` uses, in sibling cmdlet files or helpers with the same guard. Those need the same edit, or the inconsistency just moves elsewhere and the build may keep failing on the stray references. The new code should not be affected, since it already uses `ConnectionError`.

A test should run a representative cmdlet from this file with no session established and assert three things: the error is terminating, its `CategoryInfo.Category` is `ConnectionError`, and the exception message is still "Session not connected". A second case should connect, remove the session and run the cmdlet again, expecting the same category. Ideally a check would also compare this path with a command that goes through `BaseProcess`, so both report the same category for the same condition.